The player's command line fails badly on bad input. A missing option value, an unknown flag, a misspelled or iOS_Global version, a second file or a missing file should not crash with an exception. They should print one usage line to stderr and exit with status 2, so scripts can tell misuse from a failed run.

Today the loop walks `args` and switches on each one. `--version` goes through `Enum.Parse` and then throws an `ArgumentException` for iOS_Global. Every option that takes a value reads `args[++i]` with no bounds check. So a trailing `--data` or a bogus version name ends in an unhandled exception instead of a message. Unknown `--` flags and stray words presumably reach whatever handles the file argument, and there is no check that the file exists or that only one is given. I would rather validate each argument once, before the switch, than add try/catch and bounds checks to every case.

The check I want works like this. An argument starting with `--` must be `--products-server`, or a value-taking option with a following argument. That means `--scene` followed by exactly `legacy`, `--data`, `--products-url`, or `--version` whose value `Enum.TryParse` accepts and is not iOS_Global. Any other argument is only allowed if no command file is set yet and the path exists. On failure I write the usage string to `Console.Error` and return 2. The explicit iOS_Global throw then becomes redundant.

One consequence is that `--scene` now rejects anything other than `legacy`. Tests should cover each rejected form, including the option with its value missing at the end. They should also confirm that valid combinations still parse as before.